Operators have no keyboard shortcut to start the stage-height calibration from the main window. We want a hotkey in the existing key-combination handler that puts the app into height-correction mode. It should do this only when a device is selected, and otherwise warn the user.

Right now the key handler has a branch group of modifier-plus-letter combinations. One of them toggles `_fringe_show_dist`. None of them enter the height-correction workflow, so calibrating stage height means going through other UI. I'll add a Z-key branch to that same else-if chain, so it shares whatever modifier condition the neighbouring branches sit under.

The branch has to guard against re-entry. If `frmCorrectionHeightDlg` is already open, it returns without doing anything. If `Appenv._device_id` is not greater than zero, there is no target, so I show a warning box ("NO DEVICE SELECTED") instead of switching modes. When a device is selected, I follow what the other inspection modes appear to do. That means setting `stageCon.EDIT_MODE`, calling `jigView.ResetPortState()`, setting `jigView.INSPECTION` true, clearing `_pre_focus`, and setting `SMODE` to "HTCORR". The SMODE setter probably opens the dialog, and that still needs a look. A test should check three cases: an open dialog means no state change, device id 0 means a warning and an unchanged SMODE, and a valid device means SMODE ends up "HTCORR".